Choices made in View Properties and in Overlays (both on the View menu) are lost. Each time either dialog opens it starts from a fresh view, so a chosen view type or an added overlay is gone on reopening, and the two dialogs never see each other's settings. Both should edit one view that lasts while the program runs.

Today mnuView_ViewProps_Click builds a new outView on every click. It takes its view type from mobjVM.ViewType(Type_Monitor.Preview) and hands it to fViewRoot, so whatever the user picks there is thrown away. mnuView_Overlays_Click never passes a view at all, so fOutOverlay works on a view of its own and its overlays die with the dialog. I will have the main window keep one outView for the life of the program. View Properties will only resize it and load the current slide into it, no longer resetting the view type. fOutOverlay will take that same view through a new objView property.

The setter has to be ordered with care. mobjView is hooked with Handles mobjView.Changed, and the overlays setter probably hands each overlay to the dialog's current view, which subscribes it to their changes. So I assign overlays from the incoming view before swapping mobjView in; doing it after would subscribe the kept view a second time. The setter then sizes the view to panView and sets CViewType.vt_SelectedView from its view_Type. Because the view now outlives the dialog, FormClosed sets mobjView to Nothing so the closed form stops handling its Changed event. A test should drive the real menus. It should pick Parallel in View Properties and check that the Overlays preview shows the left view on the left half. It should then add a text overlay and check that reopening Overlays lists "Overlay1_Text" with a preview that differs from before, and that View Properties still shows Parallel.